On Mono, double-clicking a row in the GetFromList picker does not finish cleanly when the picker was opened with ShowDialog. This includes the material, pipe and bend lists opened from Norma_Material, Norma_Rura and Norma_Luk, and the fluid and Z lists. The values get copied, but the calling standard dialog can stay open behind the picker, and the message loop can report exceptions. Picking a row should close the picker and its calling dialog without errors and without leaving any modal window open.

Today GetFromList calls Me.Dispose directly from its FormClosed handler. When the picker runs under ShowDialog, that handler fires while the modal loop is still unwinding. Disposing the form there pulls the handle and controls away from a loop that has not yet returned, and that is probably where the errors Mono reports come from. I want the dispose posted with BeginInvoke so it runs only after ShowDialog has returned. The handle still exists inside FormClosed, so BeginInvoke can be used there. Norma_Material, Lista_Obliczen, Lista_Norm and FluidList_01 follow the same dispose-on-close pattern, so they need the same treatment. Otherwise the parent dialog breaks the same way once it closes.

The second problem is how the picker closes its caller. After copying the chosen row into Norma_Material, Norma_Rura or Norma_Luk, it calls that form's Button_NO.PerformClick. While the picker is modal on top, the caller is disabled, so that click probably never reaches the NO handler and the caller stays open. Setting the caller's DialogResult to Cancel instead marks its own modal loop to end. It then closes as soon as the picker's loop returns and control goes back to it. I still need to check that the NO handlers do nothing beyond closing with Cancel, because that extra work would no longer happen.

The test should drive this the way real input does. It should post a mouse double-click to a grid row so the dialog's own message loop dispatches it. Then it should check two things after a timeout: no modal dialogs are still open, and nothing was raised through Application.ThreadException. Run that for the fluid and Z lists as well as the material, pipe and bend pickers.